Documents opened from the TELDANEX personification screens are not tied to the TELDANEX subsystem. They should open under TELDANEX so that the view's subsystem-specific behaviour and appearance match the module the user launched them from.

In this personification code there are three places that open a document: one opens a card by its code, and two open a document after its data and operations have been prepared. Each of them calls DocManager.OpenDocView with only the docData argument. Nothing tells the document manager which subsystem the view belongs to, so it probably falls back to a default or to whatever subsystem happens to be current. That can be wrong for documents started from TELDANEX. Other code picks colours through GetSubSysColor(CurrentSubSystem()), which shows that the subsystem affects how things look.

My fix is to pass SubSystems.TELDANEX at every call site here. I prefer that to making the manager guess the subsystem from the document, because each caller already knows where it belongs. I still need to check that the OpenDocView overload taking a subsystem exists and behaves the same way apart from the subsystem, and to look for any other OpenDocView calls in this namespace. A test should confirm that a document opened from each of the three paths reports TELDANEX as its subsystem.